In the ranking panel, if I pick the guild activity tab while the arena points board is still loading, the late arena answer takes over the panel. My own row at the bottom stops showing my guild's name. The guild tab should keep showing the guild's row no matter when the arena answer arrives, so that switching tabs quickly never leaves the panel showing data from a tab I already left.

The panel keeps the board on show in CurShowPHBID. The other tabs probably set it when clicked, and the reply handling probably checks it before it draws. The guild toggle handler, UIToggle_BtnGHHuoYue_Clicked, only calls InitGuildPaihangbang and never touches CurShowPHBID. So after clicking the arena tab and then the guild tab, the panel still believes the arena board is current. When the arena reply lands, it is treated as wanted and overwrites the "my" row that the guild view filled with the guild name.

The smallest fix is to set CurShowPHBID to Paihangbang.Guild_Gongxian in the guild handler before InitGuildPaihangbang runs. Then a stale arena reply no longer matches the current board. I could instead make the reply handler compare request ids or drop replies by timing, but the panel already tracks the current board through this field. Filling it in for the one tab that forgets it is the change that fits the existing design. I still need to check whether InitGuildPaihangbang or the reply path relies on CurShowPHBID staying at its old value.

The test extends the arena ordering case. The session starts in town with GuildInfo.GuildId set to 9 and GuildName set to Shu. It opens the guild tab and waits for "my/headbg/Name: Shu". It then clicks arena and guild back to back, and waits until a fourth arena request reaches the server. After letting the reply settle, it asserts the "my" row still reads Shu.